The shared library assemblies and their namespaces now use the pelnodex prefix in place of csp. This partial class of clsSprDisp still imports the old csp namespaces, so it no longer resolves against the renamed libraries. Its imports need to point at the renamed namespaces so the project builds again.

Right now this part of clsSprDisp imports cspCalculateStructure.clsCalculateStructure, cspControls.ctlSpdRecord, cspModCommon.modCommon, cspModComSpread.modComSpread, several cspModels namespaces, cspVarSetup and cspControls. With the libraries renamed to the pelnodex prefix, each of those imports has to change, or the unqualified members this file pulls in from them will fail to bind. The other clsSprDisp partials and frmEMRViewer are getting the same rename. I am keeping the rename purely mechanical: the same namespaces in the same order, only the prefix changed. I am not adding aliases, because a half-renamed tree would be harder to follow.

The remaining suffixes, such as modelConfig, modelPatientInfo, modelCommon and clsJSON, are probably unchanged in the renamed assemblies, but I still need to check that each one exists under pelnodexModels. Any csp reference written as a fully qualified name rather than an import needs a project-wide search. So does the casing variant CspControls. The check here is that the solution compiles with no unresolved identifiers and that no csp-prefixed import is left anywhere.